The database-type selection dialog and the SQL Server connection editor carry extra behaviour we no longer want. Double-clicking a type in the list confirms the dialog, and the connection editor offers Windows integrated security. Both dialogs should go back to a plain flow. Users pick a type and press OK, and they always give an account and password.

Right now `FrmSelectDbType` guards against a null `dbTypes` list before filling `lst_DbTypes`. The designer wires `lst_DbTypes.DoubleClick` to a handler that calls `btn_Ok_Click(null, null)`, so a double-click goes through the same check and sets `DialogResult.OK`. I'm dropping the handler, and its subscription in the designer file must go with it or the form won't compile. I'm also filling the list straight from `dbTypes.ToArray()`, so a null argument now throws. I still need to check that every caller passes a non-null list. A test should confirm that items appear, that double-clicking no longer closes the form, and that OK with no selection still returns early.

In the connection editor, `chk_IntegratedSecurity` currently reads and writes "Integrated Security", clears the credentials, disables the credential fields and skips their validation. Without it, the editor always writes "User ID" and "Password", and validation always requires both. The checkbox control and its event hookup probably live in the designer file and need removing too. If a loaded string already contains "Integrated Security", the editor no longer touches that key, so I should check how that case comes out.